When the anatomy direction points across the view, the derived anatomy view edge picks the wrong edge. A direction pointing right, for example, yields Bottom instead of Right. The derived edge should be the one whose normalized direction lies nearest to the anatomy direction, so that labels and annotations appear on the side the anatomy actually faces.

The current mapping takes the PolarAngle of the anatomy direction vector and assigns edges as if theta 0 meant Bottom, pi/2 Top, -pi/2 Left and pi Right. That assignment cycles three of the four edges away from what the angle means. According to the intended comment, PolarAngle negates y because y grows downward in the view. So theta 0 points right, pi/2 points up, -pi/2 points down and pi points left. Top already happens to land correctly. Left, Bottom and Right are all wrong.

I'll keep the quadrant boundaries exactly as they are and relabel the branches: Bottom, Right, Top, with Left as the fallthrough. The boundary rules stay put. Plus or minus pi/4 falls into the inclusive middle range, now Right. Plus or minus 3pi/4, along with anything at or beyond them, falls through to Left.

The test should build a DerivedAnatomyViewEdge over a ReadWriteState holding (1,0). It should check that NormalizedDirectionForViewEdge of the resulting edge gives (1,0). It should then set the state to (-1,0) and check for (-1,0), which also confirms the edge updates when the direction changes.